The requiredOwnerCompanyCode rule on support data nodes never fires for private-company access. It checks the wrong property and compares through object.Equals, so a node with AccessType set to PrivateCompany and no owner company code passes validation. It should fail.

Right now the requiredOwnerCompanyCode rule looks at node.Type, not node.AccessType. It calls object.Equals between Type's value and SupportDataAccessTypeDataContract.PrivateCompany. Type is probably a different enum or kind from the access type. If so, the boxed comparison is false every time and the missing OwnerCompanyCode is never reported. The existing comment says the rule is keyed on Type and compared through object.Equals. I'll key the condition on node.AccessType.HasValue and compare with == against PrivateCompany. A typed comparison lets the compiler catch a future mismatch, which object.Equals would hide. I'll also update the comment.

The guard calls to ShouldValidateNode and ShouldValidateNodeRule on OwnerCompanyCode stay as they are. An unset AccessType and any other access type still pass. Tests should check three cases. AccessType PrivateCompany with no owner company code fails. The same case with a code present passes. A null or non-private AccessType passes whatever Type holds.